The test harness still looks for the shipped schema under a folder called "014_zaltaZo/schema". The project folders have lost their numeric prefixes, so that search finds nothing and every test that builds the temporary databases breaks. The harness should find the schema in the folder's current name.

Right now the harness walks up from a starting directory until it finds a parent that contains "014_zaltaZo/schema", then returns that path. Once the folders were renamed without their number prefixes, the walk never matches. dir becomes null and Path.Combine throws before any .sdf file is made. The folder is now just "zaltaZo", and other tests are being moved the same way, for example "quateto.Win" and "quateto.ShukeiInput". So the fix is a plain rename of the literal in the loop condition, in the return, and in the class summary comment.

I considered making the search accept either name. I decided against it because a second name would hide a stale layout, and the other tests take only the new names. The early branch that returns a local "schema" folder is left as it is. A test run should confirm that the three databases are created from the schema under the new name.